Several UI panels still use throwaway local names such as num, temp and tmp for values that have a clear meaning. In MobileFormation, one of these holds the running combat-strength total and another holds the list of effect types a pursuit trigger can act on. Rename these locals to say what they hold, so readers don't have to trace them back. Behaviour must not change at all.

In refreshCs, the local num adds up each formation entry's AttributeType.CS. It then adds the summon's combat value when curFormationSummonId is nonzero, and the result goes through Mathf.CeilToInt into labNumCs. I'll call it totalCs. In gerateNext, temp holds what FormationHeroPursuit.PursuitSkillEffect returns for the trigger type, and the loop uses it to skip canEffect entries whose effectType isn't in it. I'll call it effectTypes. Other panels get the same kind of rename in the same pass, so the naming stays consistent across them.

This is a local rename only. The method names, signatures and public fields stay as they are, typos included (gerateNext, trggierType). Renaming those could break callers or serialized references, so they are out of scope here. I need each new name not to shadow or clash with a field or another local in its scope. For example, totalCs must not collide with a member of MobileFormation, and that still needs a check. There's nothing new to test. A compile plus a quick check that the CS label and the pursuit chain look the same as before should be enough, because the arithmetic, the null check on labNumCs and the Contains filter don't change.